After a conversion that adds a credit record, the shared library instance stays pointed at the convert subfolder and keeps the destination it defaulted, so the results file and later operations land in the wrong place. The call should leave the instance as it found it. The converted data and length should also reach the caller. The form's credit boxes should take effect on every run, not only at load.

Today ParseCreditRecordAndConvert switches `_x9Lib.WorkingDirectory` to the convert folder before calling ConvertFrom937Ex, and a comment admits the change outlives the call. The default `DestinationFile` is also set before the Try and never undone. Anything that runs afterwards, probably including whatever writes X9TResults.txt, then works under WorkConvert. I will remember the caller's destination, apply the default inside the Try, and restore both the folder and the destination in a Finally so an exception path restores them too. I prefer this to saving and restoring around each step, because other steps already use their own X9Lib instances. `data` and `length` become ByRef so ConvertFrom937Ex's output reaches the caller.

On the form, the credit settings are pushed to ax9obj only once, at load. An unchecked totaling box never resets its scheme. I will move that block into a sub that sets None when a box is unchecked and call it before each credit conversion. The test should now find X9TResults.txt in the main folder and still see the same first eight record types.